The Source component no longer builds against its callers. Code in the source tile and its menu refers to several enum members by upper-case names: SOUND_BAR and RECEIVER for receivers, SOURCE_INFORMATION for the view-information menu item, and SOURCE, Src, TV and COMPONENT_SOURCE for resource kinds. These names do not exist today. The callers also need an audio-system device type, for when a user sets a soundbar or receiver as a source's type. The assembly-loading call also fails to resolve. The goal is to make it compile without changing how existing values behave.

Today ReceiverType has only SoundBar and Receiver, the menu item enum ends at SetUpTV, and the resource-kind enum ends at FeaturedPreviewLayer. Callers that use the upper-case names therefore fail. The device-type enum stops at HOME_THEATER, so there is nothing to represent an audio system. The locale DLL load names System.Runtime.Loader without qualification. Other files are moving to global::System as well, so a System name reachable from this namespace probably now hides the root one. I will qualify the call with global:: rather than rename anything.

For the missing names, I could rewrite every caller to use the existing members. Instead I am adding aliases whose values equal the existing members. That keeps the callers unchanged, and the numeric values stay identical. Lookups such as the receiverDeviceLauncherIcons dictionary will then resolve the same entry whether a caller passes SoundBar or SOUND_BAR. SOURCE, Src and TV all map to SourcePreview, so a TV tile shares a source's preview resources. COMPONENT_SOURCE maps to SourceLauncher. AUDIO_SYSTEM, by contrast, is a genuinely new value. I am appending it last so that earlier ordinals do not shift.

There is one edge case. Once a value has aliases, Enum.ToString on it may return either name. Any code that builds IDs or resource keys from the name of these enums still needs a look. The new menu creator uses its own MenuItemType for IDs, so it is probably unaffected. Switches over the device type probably need a case for AUDIO_SYSTEM, or they will fall to their default. A test should check three things. Each alias should equal its target. A receiver icon looked up through RECEIVER should match one looked up through Receiver. Existing values should keep their numbers.